The C parser's code-completion visitor is hard to read in a few places, and the sibling parser files are getting the same tidy-up. A local called `ret` holds a region that is passed to the method constructor, `GetSpecifier` actually returns the type built from the declaration specifiers, one factory stores its result in a temporary just to return it, and a function-call step is added through a cast the unit may not need. I want these cleaned up so the names say what the values are and the code reads directly. Parsing results, regions and recorded calls must stay exactly as they are.

Today `CreateMethodObject` starts with `VugenCReturnType.DefaultFunctionType` and an empty `DomRegion` named `ret`. It overwrites the region with `LocationToRegion(...)` of the declaration info's location when that info exists. It then passes `functionRegion` and `ret` to the `UttMethod` constructor. The name `ret` reads like a return value, and the method has a return type nearby, so a reader can easily take it for the wrong thing. I read it as the region passed in the body-region slot, so I am renaming it `bodyRegion`. I am leaving the null checks, the empty default and the order of arguments as they are. The comment about the header region being computed before the name check still applies.

`GetSpecifier` is a private static helper. It takes `AstCDeclarationSpecifiers`, reads `TypeSpecifiers` and returns an `IReturnType`. It never returns a single specifier, so the name misleads. `GetSpecifiersType` describes what it produces. Because the method is private, its callers can only be in this class. I still need to search the file for every call and not just the one in the pointer-handling method. That caller returns `VugenCReturnType.VoidType` when the specifiers are null, and that behaviour stays.

The local-variable factory builds a `DefaultField.LocalVariableField` into an `IField` local and returns it at once. Returning the new object directly is the same thing, as long as the method's declared return type is `IField` or a base of it, which it probably is. In the function-call visit, `stepCall` is added through `((VuGenCompilationUnit)_unit).FunctionCalls`. Removing the cast only compiles if `_unit` is already typed so that `FunctionCalls` is visible. I need to confirm the field's declared type before I drop it. If `_unit` turns out to be a wider interface, I keep the cast rather than change any types in a pure readability pass. I am choosing renames and local simplifications over any restructuring, such as moving region computation into a helper or merging the two null checks on `astCDeclaratorInfo`. The aim is readability with no change in behaviour, and reshaping the conditions risks changing which region wins when the declaration info is partly missing.

The edge cases all come from keeping behaviour identical. A null `astCDeclaratorInfo` or a null `AstCDeclarationInfo` must still give an empty body region and the default function type. A null declarator must still make the field factory return null. Null declaration specifiers must still give the void type. The other parser files get matching treatment in the same pass: clearer field names in the string literal node, more accurate visitor parameter names, a less cryptic configuration-service local, and redundant lambda casts removed in the dependency code. None of those alter signatures beyond parameter names, so the visitor implementations should still compile against the interface and the abstract base.

Tests should pin the unchanged behaviour. A function call visited by this visitor should still appear in the unit's `FunctionCalls`. A parsed function definition should produce a method whose body region equals the declaration location shifted by one column, as `LocationToRegion` does. A declarator without declaration info should keep an empty body region. A declaration with pointer declarators should still resolve its base type through the renamed helper. Existing parser tests passing unchanged is the main signal.